In the database sync test, the DataTable that `Ui.Listed` returns is held in a variable called `rows`. The code then reads `rows.Rows`, which is confusing to anyone maintaining the test. The name should say it is a table, to match the naming cleanup in the other tests.

Inside the `Database_Sync` dialog callback, the test takes the DataTable from `Ui.Listed(dialog, "gridTableListing")` and stores it in `rows`. It reads `rows.Rows` twice: first to build the "Catalog.Table_Name" strings into `listed` before the save, then, after clicking `btnSave`, to collect the `Table_Name` values into `after`. Because the variable holds a DataTable and not a row collection, `rows.Rows` reads as if it were stuttering. It also hides the fact that the same table object is read again after the save, which is the point of the `after` check.

I am renaming it to `table`. That is a local rename only, with no change in behaviour, in line with the other renames being made across the tests (`Margins` to `MarginBoxes`, `work` to `queue`, `printed` to `lastPdf`, `kind` to `condition`). Both uses have to change together. The same DataTable instance is still read before and after the save, so the existing assertions on `listed`, `after` and `status` stay as they are, and no new test is needed.